Holding the goo bucket over a tree that is already whole keeps draining goo. The tree fills up, but after a moment of play time it has decayed a tiny fraction below full, so it counts as needing goo again and the bucket pours another one. The player loses goo for nothing. A tree that has been made whole should stay whole while the bucket is held over it, and the bucket should keep the rest of the goo. A test should cover this through the real drag-and-hold flow, not just a validity check.

PassPlayTime reads the wall clock, sets _lastPass to now and hands the full elapsed span, fractions of a minute included, to PassTime. The models count time in whole minutes, but decay still lands in small pieces every pass. So right after the goo tops a tree up to 1, a second or so of decay takes it just under full. The goo-use check then sees a tree that is not whole and lets the held bucket pour again. The existing test only asserts that OnUseGoo.IsValid is false for a tree with HitPoints set to 1 in that instant. That is why it never caught the loss over time.

I could clamp the use check with some tolerance below full. That papers over the symptom and leaves trees sitting at odd fractions. The cleaner fix is in TimeKeeper. Play time should move in whole minutes only: floor the elapsed time to minutes, advance _lastPass by that amount, not to now, and let the leftover seconds carry into a later pass. Nothing is lost, only delayed. A pass under a minute then passes zero time and leaves the tree untouched. The behaviour with the app paused in the background stays correct, because the wall clock is still the source. I will note the reason in the doc comment so no one "simplifies" it back.

For the test, I will pull the drag-from-tray-and-hold sequence out of the existing pour test into a HoldBucketOver helper that takes the tile and the hold duration, and reuse it. The new fact starts the tree at 0.85 with 6 goo and holds the bucket for 6 seconds. Per the test's own comment, two goo make the tree whole, so it asserts 4 goo left and HitPoints exactly 1. The old inline IsValid assertion goes, since the held-bucket test covers the real behaviour.